In the Android history-chart renderer, the code that builds the combined delta label for the highlighted series is hard to follow. The local variables holding the unit suffixes and the two label colours have generic numbered names, so it is unclear which suffix goes on the value and which on the rate of change, or which colour marks a rise and which a fall. The comment about the Charge colour swap is also vague. I want these renamed so their purpose is obvious, with identical chart output, so the next person can safely adjust the labels.

The renderer takes the series drawn in colour dddc5d and turns each item's label into a combined string. It starts with two empty strings, postText and postText2, and two colours, color and color2, which default to chartBackground and chartColor. A switch on chart.HistoryChartDataType fills them. Percentage gives "%" and "%/" plus the localized hour letter, and it also swaps the two colours. Temperature gives "°" and Voltage gives " V", and both copy that same suffix into the second string. A label that does not start with "-" gets a "+" prefix and uses the first colour for background and border. Otherwise it keeps the second colour. Later, the next item's label plus postText and " (" is put in front, postText2 and ")" go on the end, and the next item's label is blanked. For Charge, the comment gives "80% (+5%/h)" as the result.

So postText is the unit for the absolute value and postText2 is the unit for the change. The first colour is used for non-negative deltas and the second for negative ones. The names say none of this. I'm renaming them valueUnit, changeUnit, riseColor and fallColor. I'm doing it by hand and not with a broader refactor, such as a lookup table keyed by data type. A table would mean moving the GetColor calls and the AppResources lookup around, and I only want clarity here with no change in behaviour.

Every use has to follow the rename: the switch cases, the two lines that copy the value unit into the change unit, the default backgroundColor and borderColor (which start as fallColor), the non-negative branch that switches to riseColor, and the Insert and concatenation that build the final label. I'm also rewriting the comment to say that non-negative values get "+" and riseColor, negatives keep fallColor, and the two colours swap for Charge. The "+0" border override to 222222 stays as it is. Other data types still fall through the switch with empty units and the default colours.

This is a pure rename, so a test only needs to pin the existing output. A Percentage label should still read like "80% (+5%/h)". Temperature and Voltage should repeat the same unit in both positions. Positive and negative deltas should keep their current colours for each type. The wrap-around from the last item to index 0 should still merge and blank the right label.